The data layer keeps its connection, adapters, connection string and parsed connection details (provider, server, catalog, user, password) in static fields shared by every request. Concurrent requests therefore interfere with each other. A request whose sign-in names no catalog silently runs against whatever catalog the previous request used. Another request's query in between can also replace or close a connection that the current request opened on purpose. Each request should see only its own connection state.

In ResourceData today, mysqlconn, mysqlda, sqlconn, sqlda, connstr, _datastring, _provider, _server, _catelog, _userid and _password are all plain statics. Whichever request last parsed a data string or opened a connection wins for everyone. That is how a ticket carrying an empty catalog ends up on the previous request's database. It is also how an OpenConn ... CloseConn sequence breaks when a different request runs a DataSet query in the middle. I am moving each of these behind a property backed by Authentication.GetRequestItem and SetRequestItem, so the values live in the current HttpContext. I prefer the request over thread-static storage because a request is the unit that owns a sign-in, and probably not every request stays on one thread. The property names stay the same, so the code that uses them can stay as it is. _config stays static because it is one path for the whole application.

The SignedIn test in this file needs to pin all of this down. It should take the data string from database.DataString(MariaDb.Password) and first confirm that ExecuteScalarEx with that string reports MariaDb.Catalog. Next it starts a new request through InSite.Request, signs in with a ticket whose catalog is empty, and expects SELECT DATABASE() to return DBNull rather than the earlier catalog. Last, it opens a connection in one request, runs a DataSet query from a second signed-in request, restores HttpContext.Current to the first request, and expects the inserts and CloseConn there to still succeed.